Printing from the editor fails on a fresh home where the "Operation Center x64 Platform\User" folder under My Documents doesn't exist yet. Plain-text saves and prints also don't reliably keep umlauts and ß. Printing should work on a fresh home, and saved or printed text should keep these characters.

The print handler builds tempdir under MyDocuments and writes "~print.txt" or "~print.rtf" there. It assumes the User folder already exists. When it is missing, the save fails, so OCx64Ext is handed a file that is not there. I'll create the directory just before saving. CreateDirectory does nothing if the folder exists and also creates missing parents, so this is simpler than checking first. The plain-text branch uses RichTextBox1.SaveFile with PlainText, which probably writes in an encoding that mangles non-ASCII characters. I'll write RichTextBox1.Text with IO.File.WriteAllText and Encoding.Default instead. The rich-text branch stays on SaveFile with RichText, because RTF carries its own character escapes.

The same plain-text SaveFile call appears in the save and save-as paths, so those need the same replacement for all three to write text the same way. The tests should pin this down. Saving and reopening "Grüße aus Köln" should round-trip. Printing after the User folder has been deleted should produce a "~print.txt" with the umlauts intact, and md5_param should still be set to "3".